The V5 management master page still reads user settings and checks permissions under the old names. Other parts of the product have moved to a consolidated set of keys and permission values: agent status window on login, AFK, auto-popup reminders, the who's-online view, and news item viewing. Because this page uses the old names, it can disagree with the settings screens and the portal pages that already use the new ones. The page should read the same setting keys and apply the same news-view permission as the rest of the product, so behaviour is consistent for every user.

This master page reads several per-user settings. On first load it checks `ShowAgentStatusWindowOnLogin` to decide whether to pop up the agent status window. For agents it checks `IsAfk` to set `HA.IsAFK`. For local agents it checks `ShowReminders` to decide whether to show reminders. When building the panel bar it checks `ShowWhosOnPanelOnLogin` to hide the who's-online panels. It hides `NewsPanel.ascx` unless the user has `RolePermissionsArea.NewsManagement` / `NewsUserManagement`. That pair gates viewing a news panel behind what looks like a management permission, which seems stricter than intended.

Elsewhere these are being consolidated. The AFK toggle handler now reads and writes `UserSettingEntity.Keys.AFK`. The news web parts and news pages now all check `RolePermissionsArea.NewsItems` with `NewsItem_View`. Editing uses `NewsItem_Modify`. If this page keeps the old keys, the AFK toggle would write `AFK` while the header still read `IsAfk`, and the indicator would drift out of sync. The old enum members may also be going away entirely, in which case this file would stop compiling. So the fix here is to use the same identifiers: `AgentStatusOnLogin`, `AFK`, `AutoPopupReminders`, `EnableWhosOnlineView`, and the `NewsItems`/`NewsItem_View` pair.

I'm keeping everything else the same, including the default values. Agent status on login defaults to true, AFK to false, reminders to true, and who's-online to true. Users who never set these values keep today's behaviour. One open question is whether values already saved under the old key names are carried over to the new names. That depends on how the enum maps to storage, probably by name or by numeric value, and I need to check it. If the mapping uses the name, existing preferences would be lost silently unless something migrates them. The mixed use of `UserSettingEntity.GetBoolSetting` and `UserSettingsCache.GetBoolSetting` stays as it is; that is a separate concern.

For news, switching to `NewsItem_View` means an agent who can view news but cannot manage it will now see the news panel. That matches the portal side. The KB panel check a few lines below is not part of this file's rename, but the portal now uses `KbArticles`/`KbArticle_View`. I should check that whatever this page uses still exists. I also need to search the rest of the solution for remaining references to the old key and permission names, since other files change too.

Tests should cover the following. Toggling AFK and then rendering the master page shows the new state. Turning off `EnableWhosOnlineView` hides both `WhosOnPanel.ascx` and `ManageWhosOnPanel.ascx`. Turning off `AutoPopupReminders` stops the reminder popup for local agents. With `AgentStatusOnLogin` unset, an agent who belongs to at least one group still gets the status popup. A user with only `NewsItem_View` sees the news panel, and a user without it does not.